The Material Designer core still depends on the old SpaceClaim remote interface namespace for its geometry-editor types and calls its commands directly. It should build against the Material Designer connector library and invoke commands the way the rest of the add-in now does, so container creation keeps working.

Right now this command imports the SpaceClaim remote interface namespace. It creates the new container by calling CreateMD.InvokeAndWait with the context, Name, a null argument, AllSystemProperties and an Output<DataContainerReference> result. After that it copies the result into CreatedContainer. The callback helper types and interfaces are moving into Melmedex.MaterialDesigner.Connector, and command invocation is being routed through invoker classes. Save, RefreshMD, ResetMD and the parameter commands are all getting the same treatment across the add-in. If this file keeps its old import and keeps calling CreateMD directly, it ends up out of step with them.

So I swap the using directive for the connector namespace and call CreateMDInvoker.InvokeAndWait with exactly the same arguments. I leave the rest alone: the busy check, the null check on result, and the assignment to CreatedContainer. I still need to confirm that CreateMDInvoker takes that same signature. I also want to check whether any other type in this file came only from the old namespace. A test should create a Material Designer container through this command and assert that CreatedContainer holds the new reference.